Alarms coming from the alarm manager never show up in the alarm list. When the module provider is handed its AlarmManager, nothing hears the manager's received or generated alarm events, so those alarms are silently dropped. Alarms raised or received by the manager should appear in the list.

The AlarmManager property setter on AlarmsModuleProvider only stores the value in _alarmManager. The provider already has handler methods such as AlarmManager_AlarmGenerated, which probably feed the alarm list, but no AlarmReceived or AlarmGenerated subscription is set up when the manager is assigned. Alarms from the manager therefore never reach the list. I will do the wiring inside the private setter rather than at a single construction site. That way every assignment is covered, including reassignment and setting the property to null.

The edge cases are an existing manager being replaced and null values. For the old manager, I unhook both handlers before the field changes, so a discarded manager cannot push duplicate or stale alarms into the list. I only hook when the new value is non-null. A test should show that a raised AlarmGenerated or AlarmReceived event reaches the handlers. It should also show that after reassignment the old manager's events are ignored, and that each event is handled once, not twice.